The summary comments on the carrier-specific bind methods (118, 58-82, 77, 33 and 44) say where each one fetches its electronic waybill labels, but they name fetch methods that no longer match how the labels are actually retrieved. Someone reading these comments to trace the label flow for a carrier gets sent to the wrong place. The doc comments should name the batch-fetch method each bind method really uses, so the documentation can be trusted again. No behaviour should change. Only the comments need correcting.

Each carrier region in this class has a static bind method: Bind118ElecBillByCustomerId, Bind5882ElecBillByCustomerId, Bind77ElecBillByUserCodeAndMobile, Bind33ElecBillByUserCodeAndMobile and Bind44ElecBillByUserCodeAndMobile. Each has a summary saying it follows the same flow as BindElecBillByCustomerId with batches of 10. The 77 one is the exception and uses batches of 5. Each summary then names the method that fetches the labels: Get118MinovioElecBill, Get5882MinovioElecBill, GetKuaiBao77ElecBill, GetCaiNiao33ElecBill and GetMinovio44ElecBill. As I understand the current flow, the fetching now goes through batch methods on BasePrintBillManager: BatchGet118ElecBill, BatchGet5882ElecBill, BatchGetKuaiBao77ElecBill, BatchGetCaiNiao33ElecBill and BatchGet44ElecBill. The comments still point at the old names, so they mislead anyone following the call chain.

The fix is limited to the XML doc text. In each summary I replace the old method name with the qualified BasePrintBillManager.BatchGet… name. I considered switching to cref tags so the compiler would flag future drift. I'm keeping plain text to match the surrounding style and to avoid adding documentation warnings if the build resolves crefs strictly. That is a reasonable follow-up, but it is not needed here.

Before writing each name I want to open the method bodies and confirm they actually call those BasePrintBillManager methods. I also want to check the exact spellings, because the naming is not uniform: KuaiBao and CaiNiao appear in two names, and the 44 one drops the Minovio prefix. The rest of each comment stays as it is. That includes the batch sizes and, for the 33 method, the note about using BaseCaiNiaoElecConfigEntity settings.

No code paths change, so there is no runtime behaviour to test. The check is that the project still builds with the doc comments intact. A reviewer should also confirm that each named method exists on BasePrintBillManager with that exact spelling, so the documentation does not drift again right away.